Two places in this component fetch a UISprite with the generic GetComponent and then also cast the result `as UISprite`. The cast does nothing because the generic call already returns that type. It is noise that suggests a conversion is needed. The calls should read cleanly with behaviour unchanged.

When the item animation object is set up, the code gets its sprite via GetComponent<UISprite>() followed by `as UISprite` and stores it in m_spriteIcon. The frame animation object does the same for m_spriteFrame. The generic overload already returns UISprite, so the `as` cast has no effect. If the component is missing, both forms give null, so dropping the cast does not change what happens in that case. The following lines, the spriteName assignment from atlas.spriteList[0] and the depth = 2 setting, would still fail on a null sprite exactly as they do now.

I only remove the redundant cast. I am not adding null checks or switching to TryGetComponent, because that would change behaviour and is outside this cleanup. No callers need to change. There is nothing new for a test to pin down beyond the existing setup still assigning both sprites.